The Game Snapshots dialog still reads its button, panel, label and title texts through named members on the localizer's string table. That table is now a plain indexed array built from the key map, so the dialog no longer builds, and its texts are not part of the shared translation set. The dialog should get all its visible texts (Close, Contents, Delete, Snapshots, Load, Save, Name, the info line and the window title) from the same indexed table as the rest of the app. It should look the same in English and pick up translations like every other dialog.

Today the snapshots dialog sets each caption from a named member on `Localizer.Strings`: Close, Contents, Delete, Snapshots, Load, Save, SnapshotsInfo, Name and SnapshotsTitle. The localizer no longer has members like these. `FillStringMap` maps each English key to an `Entry` that carries its index. Then `Strings` is allocated as `new string [map.Count]`, so it is an array, and the named lookups cannot resolve. Other forms have already moved to `Localizer.Strings[n]`. The priority choice form uses indices 3, 44 and 45, and the mod list view uses 37 to 43. This dialog is one of the places still left to convert.

The map already runs to index 56. The snapshot texts take the block from 47 to 54: Close 47, Contents 48, Delete 49, Snapshots 50, Load 51, Save 52, the "A snapshot keeps the enabled mods…" sentence 53, and "Game Snapshots" 54. The order is easy to slip on. Save is 52 and the info text is 53, even though `_mainText` comes before `_saveButton` in the initialization code. I need to match each control to its key's index, not to its position in the designer code. The Name label needs no new key. Index 37 is already the Name column header in the mod list view, so I reuse it. The class comment says one index serves every use of a text.

I could add named wrapper properties over the array to keep the dialog code readable. I won't. Every other converted caller indexes directly, and a second naming layer could drift out of step with the indices in `FillStringMap` without anything catching it. Using indices directly keeps one source of truth, the map.

The main risk is the density rule. The comment says indices 0 to 56 must stay dense because the array size comes from the key count. A new key whose text already exists among indices 0 to 45 would be skipped by the `Contains` check. That slot would then never be filled, `map.Count` would fall short of 57, and writing index 56 would run off the end of the array. Short words like "Close", "Delete", "Load" and "Save" are the likeliest to clash. I still need to check the earlier keys for exact duplicates, including case and any trailing colon, before I rely on 47 to 52. Reusing 37 for Name, rather than adding a second "Name" key, avoids exactly this problem.

Indices 46, 55 and 56 (Readme, "Home page:", License) belong to other dialogs, probably the readme and about views. Nothing in this dialog should reference them. The other dialogs' remaining named lookups need the same conversion so the whole project builds again. Part of that conversion probably happens in the files that sit alongside this dialog.

A test should build the string table and check three things. `Strings.Length` should be 57, and no entry from 0 to 56 should be null. Each of indices 47 to 54 and 37 should return the expected English text in the untranslated case. The test should also construct the snapshots dialog and check that each button, the two panels, the selection label, the main text and the window title carry those exact strings. That last check would catch any mix-up between Save and the info line.